The test print in the print service looks up a form's settings with its own hand-written SQL. That query joins the report-history table to the printer-settings table and filters by the logged-in member, PC, group and user. The same data is already read through the entity layer elsewhere, so this copy can drift from it, for example in its join keys or its filters. Test print should find the form's printer, tray and margin settings from the same source the rest of the client uses, and it should still report a clear error when the form is missing.

Today TestPrint builds a PreparedQuery on the DataAccess that was handed to the constructor. It left-joins T070SepDefLdgShtMstHer to T070MstPrintrStg on the member, PC, group, user, comprint_no and comprint_eda_no columns. It binds the four SystemContext identifiers plus the form number, and it binds the branch number as an int through DBHelper.GetInt. Then it fills a DataTable and keeps the first row. If no row comes back, it throws an ApplicationException naming the form. After that, everything reads printer_nm, the tray fields and the margins from m_Row.

The entity T070MstPrintrStg already offers GetReportData, which probably returns this same joined report and printer data for the current context. I want TestPrint to take its rows from there and pick the one whose comprint_no and comprint_eda_no match the arguments. That way the join and the context filtering live in one place. I filter in memory with AsEnumerable and Where and keep the first match. I could instead add a new parameterised method on the entity, but the form list is small and GetReportData is what other screens use, so an in-memory filter is enough. I still need to check that GetReportData returns the column names this class reads: printer_nm, tray_cd, tray_nm, yohaku_top, yohaku_left and report_nm. I also need to check that it applies the same SystemContext scoping the old WHERE clause did.

Matching needs care. The old code compared the branch number as an integer. Now I compare both keys as strings through DBHelper.GetString. If argComprintEdaNo comes in as "01" or with padding while the column holds 1, no row matches, so I need to confirm the caller passes the plain form. The not-found path stays the same, with the same message, when the array is empty. Duplicate matches still resolve to the first row, as before.

With the query gone, the class no longer needs to keep DataAccess, so I drop the field. I keep the constructor signature so the callers don't change, and I add a note that the entities use the shared DataAccess. The import moves from the Configuration namespace to its parent so that Entity resolves. I should check whether anything in this file still relies on a Configuration-only type.

A test should cover a form that exists with printer settings, and check that m_Row carries the expected printer name and tray. It should cover a form that is absent, and check that the ApplicationException with its message is thrown. It should also cover a branch number that differs only in formatting, to pin down how string matching behaves.